The lobby chat client sends and parses message headers as bare string literals ("AL", "OA", "PIP"), repeated across send and receive code. A typo on either side silently drops messages, and the meaning of each code is unclear. The header codes should be named once and shared, so the protocol is readable and consistent.

Right now LobbyChatClient builds outgoing chat with the literal "AL" as the header. Its receive switch on chatMessage.msgHeader matches "AL", "OA" and "PIP" as raw strings. "AL" means a message to everyone, "OA" an official announcement, and "PIP" the public IP returned by the chat server. Nothing ties the sender's "AL" to the receiver's case. A mistyped literal compiles fine and the message just falls through the switch. This sits alongside the move of the HTTP result codes in the lobby room code to HttpResponseCode.SUCCEED and FAILED, which probably live in DallaRo.Network.Plugin.Defines.

I'll reference MessageHeader.ALL, OFFICAL_ANNOUNCEMENT and PUBLIC_IP instead. Because C# switch cases need compile-time constants, these must be const strings, not static readonly fields or an enum. An enum would also change the string format on the wire. The values must stay exactly "AL", "OA" and "PIP" so the server and older clients still match. I'll keep the OFFICAL spelling to match MessageColor.OFFICAL_ANNOUNCEMENT. This file probably needs a using for whatever namespace holds MessageHeader; that needs a look. A test should confirm ChatMessage.ToMsgString still emits "AL" for a sent message, and that incoming "OA" and "PIP" messages still take their branches, with PIP setting publicIP.